The payout (diamond withdrawal) form misbehaves. When the balance is zero or less, opening it shows a stale amount from before. A refused order, such as one for more than the balance, clears the form as if it had been accepted. A refused order should leave the entered data in place and show its error. With no balance, the amount field should open empty.

Today Init prefills inputCount only when GetDiamondCount returns more than zero. Otherwise it leaves the field untouched, so an old number carries over. Receive runs EventAccepted for any "cash.order.response" without looking at args, so an error reply clears the form just like a success. For Init I set the field to an empty string in the else branch. For Receive I add the condition that Errors.Detect(args) equals zero, so that only an accepted order runs EventAccepted. Refused replies then fall through, and the error is probably shown through the usual error path. That still needs a check, so the popup actually appears.

Elsewhere, ResetGame only resets the colour and leaves the accepted flag at its old value. It must also clear accepted. The test should submit a valid order, then submit 300 with a zero balance. It should expect the bad-balance popup and check that the contact name and count keep their values.